The local helper in the grid setup code is called `act`. That name says nothing about what it does, which is apply a column layout and re-enable the menu. The same kind of vague naming turns up in other files. Names should describe their purpose so the code is easier to read and maintain, with no change in behaviour.

Today the method builds a grid and defines a local function `act`. It calls `g.ColumnsSet(kol, true)` and sets `g.MenuEnabled = true`. It runs once at start with the saved layout, or with `domyslne` when that load comes back null. It runs again from the `UkladDomyslnyClicked` and `UkladZerujClicked` handlers. The comment above it already says what it is for, but the name `act` tells a reader nothing at the call sites. I'll rename it to `UstawUklad` so it matches the Polish naming used elsewhere in the method (`Wczytaj`, `Plik`). I'm keeping it as a local function rather than inlining the two statements at three call sites, because then the "replace fully and re-enable menu" rule stays in one place.

All three call sites have to use the new name. Nothing else in the method changes: the fallback, the swallowed delete failure and the save handler stay as they are. The same clean-up is going into other files, for example `lp` becoming `linie` in the kalkulacja report. This is a pure rename, so the existing behaviour checks are enough: the defaults apply on reset or restore and the menu ends up enabled.